In the mission scene, taps go straight through open popups to whatever lies behind them. The confirm popup, the pause screen, the shop, the silver screen and the revive prompt should block input to the game and to the UI under them. Only their own buttons should respond. Where two are open together, the confirm popup should stay on top.

Right now MissionScene builds the Popup with its Yes/No buttons, and the pause button's object, the shop, silver and Revive are just hidden children of gui. None of them has anything that catches a tap outside its buttons, so a touch on an empty part of the popup probably lands on the gameplay or HUD controls underneath. The menu scene gets the same fix, and Scenes now provides Modal(popup, layer). That helper pushes the popup toward the camera by 40 units per layer and gives it a 4000-by-4000 Box as a full-screen backdrop, so its own buttons must lie in front of it.

I'll call it on pause, shop, silver and Revive at layer 1, and on the confirm Popup at layer 2 so it sits over them. I'm using the shared helper rather than hand-placing colliders, so both scenes stay consistent. I need to check that each popup's buttons really sit nearer the camera than the backdrop. I also need to check that moving a popup's position doesn't shift its visible layout. A test should pin down three things: a tap on the backdrop reaches nothing beneath it, the popup's own buttons still work, and the confirm popup wins over a layer-1 popup.